The sales order form's code-behind calls its own helpers through names like zgk, zgn, zep, zeq, zgl and zfc. These names say nothing about what the helpers do, and several comments refer to them by those names. Anyone reading the item lookup, quantity/discount/tax handlers or the refresh button has to jump to the one-line forwarders to find out what runs. The helpers should get names that describe the work they forward to, and the comments should match, so the form reads on its own. Behaviour must not change at all.

Today each handler in this part of the form calls a short private forwarder. zgk returns LookupCode(code), zgn calls insertProduct, zep calls EditRecord, zeq calls MarkEdited, zgl calls SumTotal, zfc calls RefreshToolbar with the toolbar-text enum, and zfk calls TakeOrderStatus. The item key flow in GetITemIDFromKeyInItm treats an empty zgk result as "not a known item", tries FrmMain.GetItemID, and then the many-units lookup. Each quantity, price, discount and tax handler calls EndEdit followed by zgl, then ends by setting yqk to false. The refresh button runs zko then zfk, and one transaction type runs zhi instead of opening the item tab.

None of this is wrong, but the names hide the meaning. A reader of "if (string.IsNullOrEmpty(this.zgk(itemID)))" cannot tell that it is a code lookup. The comments make this worse: "An empty result from zgk…", "runs after zgn so the unit found…", and "zeq runs only while yqg is false" all point at the opaque name instead of the behaviour. So the problem is only readability, and the fix should be a pure rename that leaves the form doing exactly what it does now.

The code suggests a shortcut: drop the forwarders and call LookupCode, insertProduct, SumTotal and the others directly. I'm not doing that here. The forwarders are called from several partial files. Besides this one, the load code calls zjd, zfl, zfm, zgp and zff, and the table movement code calls zfb. Removing them touches more code and risks picking the wrong overload or visibility. Keeping them and giving each one a consistent "Run" + target name, such as RunLookupCode, RunInsertProduct, RunSumTotal and RunRefreshToolbar, is mechanical and easy to review. It also avoids a clash: a wrapper can't have the target's own name and the same signature. For the wrappers whose targets I can't read off directly, zhi, zko and zib, I still need to open their bodies and confirm the names. RunShowInventoryCS, RunDofetch and RunCalculateBenefit are my reading of them.

The details that matter are signatures and return types. zgk returns a string and its callers test it with string.IsNullOrEmpty. zfc takes a LorveNiaEnum.RefreshToolbarText, and zib takes an item ID, a header field and a quantity and returns the discount. Each renamed wrapper must keep exactly these parameters so every call site binds the same way. The state fields (yqg, yqx, yqh, yqf, ypu and so on) stay as they are. Renaming them is a separate job, and mixing it in would blur the review. Every comment that names an old wrapper has to be reworded in the same pass, or it will point at something that no longer exists.

The rest of the work goes beyond this file. The wrapper declarations file needs the new names. Every partial file that calls a renamed wrapper must be updated, including the load and save code calling zjd, zfl, zfm, zgp, zff, zhg and zhy, and the navigation switch calling zfb. Other files I haven't opened may call these wrappers too. A project-wide search for each old identifier should come back empty before I'm done, because any miss is a compile error, not a silent change.

Since nothing should change at runtime, the first check is that the project builds and no old wrapper names remain. After that, a test or manual pass should cover the paths these helpers carry. An unknown key should still fall back to GetItemID and then the many-units lookup, and the many-units unit of measure should still override what insertProduct set. Editing quantity, price, discount or tax should still recompute totals. The delivery date should still mark the record edited only while yqg is false, and the refresh button should still refetch and then update order status.